The desktop's start-page panels show their rows in an embedded browser, but after a panel reloads its rows the page keeps showing the old data. Its script only reads the registered handlers when the page loads. Refreshing a panel should make the browser page show the current rows.

Right now the browser wrapper only lets callers register script handlers through `AddExternalHandler`, which adds them to `scriptBridge`. Nothing makes the page run its script again. The desktop panel reloads `EntityList` and then needs the page to read the handlers anew, so the browser needs a public way to reload whatever it currently shows. With no page loaded (`Url` is null) it should do nothing. Pages set through `DocumentText` have an about-scheme URL and can't be navigated back to, so in that case I reassign `DocumentText` to itself.

Everything else goes through `Navigate`. For a file URI I pass `LocalPath`, and otherwise the `OriginalString`, which also covers relative URIs where `IsFile` would throw. Tests should pin three cases: no URL means nothing happens, an about-page keeps its text, and a file URL is reloaded by its local path.